The property that builds a machine identifier from CPU, host name, disk and MAC values is hard to read. It uses an unclear accumulator name and queries the hard-disk value twice. Tidy it so the intent is obvious, without changing the resulting hash.

The combining property accumulates into a string called `cntt`, which tells a reader nothing. It already stores `GetHaidDisk` in a local, `harddsk`. It then calls `GetHaidDisk` a second time to take the substring, while using the stored value's length for the offset. That second read is wasteful, since the property probably queries the system each time. It also ties the offset from one read to the text of another, which only works if both reads agree. I'll rename the accumulator to `fingerprint` and the local to `hardDisk`, and take the substring from that local so the offset and the text come from the same value. The `GetHostName` property also keeps a pointless temporary, so I'll return `Dns.GetHostName()` directly.

Behaviour must stay the same. The same pieces are appended in the same order: the first 6 characters of the CPU ID, the first 3 of the host name, the last 5 of the disk value, and the MAC from index 10 onward. The catch branch still hashes whatever was gathered before a failure. A test should check that, for fixed inputs, the MD5 output matches what the code produced before. It should also cover a short host name that makes `Substring` throw, to confirm the partial result is still hashed.